Saving a captured frame as a JPEG with EXIF tags can fail before any tag is written. The code needs a blank property item to fill in, and it gets one from a freshly encoded image that may carry no properties at all, for example under Mono. Snapshot saving with EXIF should work on every runtime. The form also needs the native shell and network-drive declarations for its change notifications.

Today the code builds a template `PropertyItem` in a roundabout way. It saves `jpg` into a memory stream as JPEG, rewinds the stream, reloads it with `Image.FromStream` and takes `PropertyItems[0]`. A JPEG that GDI+ on Windows has just encoded from a bitmap still carries property items such as its quantization tables, but one encoded by libgdiplus may have none. The indexer then throws, and the EXIF path aborts. The reloaded image is also never disposed. `PropertyItem` has no public constructor, which is probably why this trick exists. `FormatterServices.GetUninitializedObject(typeof(PropertyItem))` gives an empty instance directly, with no image round trip. The new `Exif.AddTag` already fills in Id, Type, Len and Value on the template and creates its own copies the same way, so a blank object is enough. The encode into `stream` may become unnecessary, but I'll leave that block in place for now.

A test should save a snapshot from a plain bitmap with no metadata and check that no exception occurs and that the output carries the expected tags.

Separately, the message enum already lists `WM_SHNOTIFY` and `WM_DEVICECHANGE`. To register for shell notifications and resolve the paths they report, including mapped network drives, I'm adding P/Invoke declarations for `SHChangeNotifyRegister`, `SHGetPathFromIDList` and `WNetGetConnection`. The `SHCNF`, `SHCNE` and `SHChangeNotifyEntry` types they refer to still need a check that they are defined with matching layouts.